Campaign condition and action products loaded by the pricing repository carry their own campaign-specific document item types. The rest of the order handling expects the general order condition and order campaign types. Campaign lines should be typed so that downstream order logic recognises and treats them consistently.

In two places, once while building items from `row` and once while building members from `dr`, the repository checks whether `CampaignItemType` equals "ConditionProduct". A match sets `DocumentItemIntType.CampaignConditionProduct`. Anything else, including an empty or missing value, sets `CampaignActionProduct`. After that it stores `CampaignInternalId`. The problem is that these two values seem to be separate from the order-level types used elsewhere. Campaign lines then probably fall outside whatever logic keys on `OrderCondition` and `OrderCampaign`. I am mapping condition products to `OrderCondition` and everything else to `OrderCampaign` in both spots, so the two paths stay identical. The comparison and the fallback behaviour stay as they are.

I still need to find every other reader of `CampaignConditionProduct` and `CampaignActionProduct`, such as switches, filters and persistence. Those either move to the new values or the old enum members go away. Tests should pin down three things for both the item and the member path. A "ConditionProduct" row gives `OrderCondition`. Any other value gives `OrderCampaign`. `CampaignInternalId` is still populated.